The statement DTO class `BillMonthss` has a garbled, misleading plural name. Related code also carries sloppy names such as `eAccount`, `_reslut` and `Generatenewotp`. These names make the statement and OTP flows harder to read and search. They should get clear, conventional names, with no change in behaviour.

Right now `StatementViewModel.billMonth` is a `List<BillMonthss>`. Per its summary, each element is one selectable statement month for an account, with a display `Month` and a numeric `billMonth`. The doubled "ss" reads like a typo and suggests a collection, which it is not. I'm renaming the type to `BillMonthOption`, since each instance is one option in a month picker. I'm keeping the `billMonth` property names as they are, because views or JSON binding probably depend on them. The doc comment on `StatementPartialViewModel.BillMonth` cross-references the class and has to follow the rename.

The same cleanup extends to nearby code. In the controllers, `eAccount` becomes `statement`. In the service, `_reslut`, `check` and `checkbp` become descriptive locals. `Generatenewotp` becomes `GenerateNewOtp`, which means updating `CommonHelper` itself. Every other use of `BillMonthss`, probably in the statement service and Razor views, needs a look so the build stays green. Behaviour must not change. A test should check that the statement month list still fills in and renders the same values under the new type name.